Two search test classes each define an identical private helper that creates a local Search instance from the fixture's credentials, and the fixture builds one inline as well. I want one shared way for tests to get a local Search, so the construction lives in a single place.

Right now the fixture calls SearchFactory.GetInstance(Credentials) directly when it enables indexing during setup. Each of the two test classes has its own private Local() that calls SearchFactory.GetInstance(_fixture.Credentials). These are three copies of the same construction. If the way a local Search gets built ever changes, for example different credentials or extra setup, every copy has to be updated, and missing one would make a test class diverge from the rest.

Since the fixture already owns Credentials and is injected into both classes, I'll give it a public Local() that returns SearchFactory.GetInstance(Credentials). I'll use it inside the fixture's own setup and delete the private helpers. Every call site in the two test classes then becomes _fixture.Local(), with no other edits to the tests. I'm choosing this over a shared base class because the tests already depend on the fixture. Disposal stays with the callers through their using blocks. Behaviour shouldn't change, so the existing tests passing as before is the check.